Every call that writes to the Windows event log passes its category as a bare integer: 0, 1, 2 or 3. Nothing at the call site says what each number means. That makes it easy to file a warning under the wrong category, and it makes the logging code hard to review. The channel code and the server code should state each category by a readable name (general, configuration, communication, OPC). The numbers that reach the event log must not change, so existing log filters and category resources keep working.

In the channel class, every warning goes through OPCServer.LogEntry, which takes a message, an EventLogEntryType and an integer category. The literals follow a pattern, but only by convention. Connection, disconnection, batch transmit, batch status, single-command transmit, "not connected" during tag updates, and the communication and process error summaries all pass 2. The missing-settings warning in Connect passes 1. The tag update error summary passes 3. On the server side, failures to set the password, start, pause, stop or close the server, and the channel configuration errors all pass 0. Reading these back, 0 means general, 1 configuration, 2 communication and 3 OPC/tag handling. None of that is written down anywhere near the calls.

The root problem is a magic number at every call site. A new warning gets whatever digit the author copied from nearby code. That also means a reviewer cannot tell a miscategorised entry from a correct one without already knowing the mapping.

I want a named enumeration, EventLogCategory, with members GENERAL, CONFIGURATION, COMMUNICATION and OPC. Each call site passes the member cast to int. The enum's underlying values must be exactly 0, 1, 2 and 3 in that order. The event log stores the raw number, and anything that maps categories to display text, probably a category message resource, still needs to resolve them the same way. I still need to check where the enum is declared and that the values are set explicitly rather than left to declaration order.

There are two other options. I could change LogEntry's parameter type to the enum, which removes the casts. That touches the method's signature and every caller at once, and any code outside these files that calls it with an integer would break. I'd rather keep LogEntry's int parameter for now and cast at the call sites. Narrowing the signature can come later once every caller uses the enum. The other option is a set of const ints on the server class. That would read nearly as well, but an enum groups the categories as one type and leaves a clear path to a typed parameter.

Each literal has to map to the member that matches its old number, not the member that seems to fit the message best. For example, the Connect warning about missing settings stays in CONFIGURATION because it was 1. The tag update error stays in OPC because it was 3, even though it sits beside two COMMUNICATION entries. The two connect failures in the polling path, the false return from Connect and the caught exception, both stay COMMUNICATION. This is a relabelling only. Message text, entry types and control flow stay as they are, including where methods return null or false after logging. Every LogEntry call in the server file also needs converting, not just the ones in this class, or the two styles will sit side by side. I should search the project for any other LogEntry caller that still passes a literal.

A test should pin the enum's numeric values: GENERAL is 0, CONFIGURATION 1, COMMUNICATION 2, OPC 3. A regression there would silently recategorise every entry. If LogEntry can be observed through a test hook, I would also drive a few representative paths and assert the category received is unchanged from before. Useful paths are transmit while disconnected, Connect with no settings, and an update with a failing tag.